The shot-volley behaviour on guild ships is hard to read and review. Its local variables carry names such as num, flag, flag2, array, vector, component, component2, gameObject2, gameObject3 and d. These say nothing about what they hold. In CreateBullet, a local named gameObject even shadows the component's own gameObject property. Anyone tracing how shot lags, velocities or bullet forces are worked out has to reverse-engineer each name first. I want the locals in Start, Update and CreateBullet renamed to describe their roles. Game behaviour must stay exactly the same.

The component does three things. Start reads the ship's shot points from GuildShipControl. It works out a launch velocity for each live point, using the ship's forward, up, down, left or right direction scaled by 25. It then gives each group's live points shuffled fire times spaced by SHOT_INTERVAL. Update advances a timer and fires each point once its lag is reached. Once every point is marked shot, it moves to CHECK_END, waits until no tracked bullet is left, and destroys itself. CreateBullet picks an effect and sound by effect_id, places the bullet, and sets its layer to 25 or 26 by index. It then sets the Rigidbody velocity and a ConstantForce along the ship's forward axis, schedules destruction after 2 seconds, and tracks the bullet.

None of that logic is the problem. The names are. In Start, num is really a count of non-null shot points, vector is the shot velocity, and array holds the shuffled lags. In Update, flag means "every point has fired" and flag2 means "no bullet object survives." In CreateBullet it is worse. A local called gameObject holds the bullet, which shadows the inherited property. gameObject2 is the effect prefab, gameObject3 is the instantiated effect, component and component2 are the bullet's Rigidbody and ConstantForce, and d is the thrust multiplier of 200. I plan to use livePointCount, shotVelocity, shotLags, allShot, allBulletsGone, bullet, effectPrefab, effect, bulletBody, bulletForce and thrust. In both Start and Update I will call the fetched ship component shipControl, even though one is GuildShipControl and the other is ShipControlBase. Each is local to its own method, so the shared name does no harm.

I am keeping this a pure rename, with no restructuring. The code tempts me to do more: pull the direction switch into a helper, collapse the repeated CreateBullet cases into a table keyed by effect_id, or drop effectPrefab's null pre-declaration outside the switch. Each of those would mix a semantic change into what should be a trivially reviewable edit. The existing comments about null points, the five-group sizing, and Destroy timing stay as they are.

Edge cases matter only in that the rename must not touch them. Null shot points still count toward neither livePointCount nor the lag array. They keep a lag of 0 and are still marked shot, so the volley can finish. Renaming the CreateBullet local off gameObject has to leave every base.gameObject reference in Start and Update alone. The ship argument still supplies the forward direction for the force. One thing I notice is that bulletBody is null-checked for the velocity, but its mass is read unconditionally right after. The ConstantForce is also never checked. That deserves its own look rather than being folded quietly into a rename.

Nothing else should need changing. All the renamed identifiers are method locals. Fields, method signatures and the public surface stay untouched, so callers and serialized data are unaffected. I still want to search the project for reflection or string lookups tied to these names, though for locals that is very unlikely.

A test should pin the behaviour the rename must preserve. Each group's lags should be a permutation of multiples of SHOT_INTERVAL, one per live point. Velocities should equal the matching ship direction times 25. Bullets should land on layer 25 when index is 0 and 26 otherwise. The bullet's force should equal its mass times the ship's forward times 200. The component should reach CHECK_END only after every point, null ones included, is marked shot.